When the licences screen opens, it shows licence information from whatever state the application already holds, so users can see outdated licences until something else refreshes them. Opening the screen should fetch the current licences from the server, so the overview is up to date.

Right now the controller builds `LicenseWindowMethods` once `NoticesBookmark` exists. It then calls `UpdateLicenseStatus` with `refreshMsgBoxInfos: true` and `updateSmartCard: false`. That refreshes message box info and leaves the smart card alone, but nothing asks for a server round trip. The overview therefore probably shows cached data. I want to call `UpdateLicenseStatus(forceCallWebservice: true)` at the same point. It stays after the notices bookmark is created and before `licensesOverview` is selected, so the ordering comments still hold. I could add a separate refresh call, but one call with a flag avoids a second status update.

This means `UpdateLicenseStatus` in `LicenseWindowMethods` needs the new parameter. I also need to check the defaults of `refreshMsgBoxInfos` and `updateSmartCard`. Once they are no longer passed here, the defaults must keep the current behaviour: message boxes refreshed, smart card untouched. Other callers should keep their present behaviour by default. If the server is unreachable, the screen should still open and show what is known. A test should check that opening the screen triggers exactly one server call and leaves the smart card state unchanged.